The side-wall meshes (start, right, harbour and left) come out inconsistent in the .Model output. Element corners point at the wrong nodes. Each node's list of neighbouring elements names elements that don't touch it, and the per-node counts are wrong along the two side columns. The right, harbour and left faces also take their depths from a plane dataset other than the bed's, and the left face's x coordinates are shifted off its own depths. Every node on these faces should list exactly the elements that use it, with matching counts, and the walls should follow the bed's outer ring.

Each side face is a structured grid of zone + 1 layers. Nodes are numbered k = (i - 1) * N + j, with N being NyStart, NxRight, NxyHarbor or NxLeft. Elements are numbered (i - 1) * (N - 1) + j. The corner formulas for VVStart, VVRight, VVHarbor and VVLeft use N - 1 as the stride between node layers, which mixes up the element stride and the node stride. From the first layer on, some corners land on the wrong nodes, so the quads are garbage. The node stride has to be N, and the element stride stays N - 1.

The neighbour arrays have the same kind of slip, plus a layer offset. An interior node on layer i sits between element layers i - 1 and i, so its elements are (i - 2) * (N - 1) + … and (i - 1) * (N - 1) + …. The current code uses i and i + 1, which point one and three element layers too far down. The j = 1 side case has the same problem in its second slot. The bottom-layer case uses zone where it needs zone - 1. The two bottom corner nodes point at element layer zone + 1, which doesn't exist. The right bottom corner should be zone * (N - 1), and the left bottom corner (zone - 1) * (N - 1) + 1. The comment giving the NyStart 5, zone 3 example has to change to elements 9 and 12 to match. I'll fix the same expressions in all four faces rather than pull them into a shared routine. The four handlers are near-copies with different arrays, and keeping their shape makes the fix easy to check side by side.

The count arrays (start_jnb and the others) only separate corners, the top and bottom rows, and everything else. A node on column 1 or column N of an interior layer touches only two elements, but it gets 4. The kk loop is driven by that count, so this overstates what the node touches. I'll add a rule that sets 2 for j = 1 or j = N when 1 < i < zone + 1. Its condition on i keeps the corners, which have i = 1 or zone + 1, at their 1 whatever the order of the rules. The j = N side case still needs a look: it currently fills slot 1 with i * (N - 1), which is element layer i, column N - 1. Its second slot probably still has to be element layer i - 1, to match the j = 1 fix.

The Boundary value passed to NodeGenData differs per face: 4 for right, 1 for harbour, 5 for left. These faces are meant to stand on the bed's outer ring, and that ring holds the depths that z_right and the others scale per layer. So each of the three handlers should load the same plane the bed uses. I'm inferring that this is Boundary = 2, the value the island handler also switches to. In the left handler, the x index uses pseudoN1 twice and lacks the - 1 that the z index has. The x coordinates therefore come from a different stretch of the ring than the depths. Both should read pseudoN1 + pseudoN2 + harborN3 - 1 + j, running from the quay's end back to x = 0. The depth comment should also show negative depths, since z is a depth below the surface.

Edge cases: with zone = 1 there are no interior layers, so neither the new side-column rule nor the interior neighbour formulas fire, and the corners and the top and bottom rows must be right. With N = 2 every node is on a side column, so each face reduces to a single column of elements.

A test should parse every block of the .Model output and collect each element's four corners. It should then check that the listed (node, element) pairs are exactly the set of corner uses, and that each node's count equals how many elements use it. Header node and element counts should match what was actually written. That catches the stride error, the layer offsets and the side-column counts together, for every face and for each island block.